The H-bridge + guide-vehicle sprayer configuration screen lets the operator open navigation, system status and nozzle configuration, but not the main sprayer module. Other combinations probably offer it. The operator should be able to open the main module from this screen, working against the same spraying and vehicle controllers the rest of the app uses, and return to the configuration screen afterwards.

Today ModeloApresentacaoConfiguracaoSprayerPonteHVeiculoGuia takes three presenter factories (navigation, system status, nozzle configuration). Each backs a SynchronizedCommand that pushes the created presenter onto navigationController. Nothing reaches ModeloApresentacaoSprayerPonteHVeiculoGuia from this screen, so the operator has no way into the main module here. I'll follow the existing pattern. I add a fourth Factory<PresenterBase<ModeloApresentacaoSprayerPonteHVeiculoGuia, Void, Void>> constructor parameter and a ComandoModuloPrincipal property that raises change notification like its siblings. Its handler pushes the created presenter. Pulling controllers into the configuration model directly would break from how the other commands work.

In ComposicaoAplicativoPulverizacao the factory builds the main-module presenter with the same bus, messageDialog, navigationController, synchronizationContext, pulverizacao and veiculo used elsewhere. That way it shares the controller instances rather than making new ones. The view probably needs a button bound to ComandoModuloPrincipal, and that still needs checking. The existing test should tap the new command and assert that the screen's controller properties are the same objects as app.Maquina's spraying and vehicle controllers. It should then go back to the configuration screen before ComandoVoltar.